After an STL or OBJ file is imported through the import wizard, the new shape does not reliably appear in the drawer's imported category when a user first picks it. Choosing a category in the drawer should show its meshes, asking the server for them the first time. An end-to-end test should prove that it does.

Today, UserCategoryChanged stores the category in UserSettings, closes the category panel and, when PopulateAssets is present, starts PopulateShapes for that category. Nothing checks whether the category's meshes are known locally. For "_imported" on first selection, HandleSocialEvents.meshInCategoriesIds probably has no entry yet, so the drawer stays empty. I will change this: if the category is missing from meshInCategoriesIds and SocialManager reports an internet connection, I call GetMeshInfoForCategory with the HandleSocialEvents object, and its reply fills the drawer. Otherwise I keep the local PopulateShapes path. Offline users therefore keep the old behaviour, and categories that are already known skip the server round trip. The reply handler's population of the grid still needs a look.

The end-to-end test currently claims to reach the canvas, but it stops once the wizard popup closes. I will rename it to say drawer and server only. After the popup closes, it will select "_imported" and run until an OnDragShape with the imported uid shows up under shape3DInShapePanelGrid.